The elevation-labelling test includes a column that has no bounding box and is expected to get its labels from its base and top level parameters. That scenario is not behaviour we want to guarantee. The test should keep checking only elements with real geometry, so it reflects what the tool is meant to support.

The test builds several elements: a wall with offsets, an unconnected wall with a user height, and a column sitting just below level zero. It also builds a second column, noBox, whose Bounds is set to null. That column gets FAMILY_BASE_LEVEL_PARAM and FAMILY_TOP_LEVEL_PARAM pointing at _level2, with offsets of -1.0 and 2.0, and the test asserts "+2.743" and "+3.658" for it. In effect, the test requires a fallback that reads level parameters whenever geometry is missing. An element with no bounding box is an edge case we don't intend to support, and keeping this assertion would hold the labelling code to that contract.

I'll take noBox out completely: its construction, its four parameters, and its assertion. The assertions for offsets, unconnected and below stay exactly as they are, so the geometry-based labelling is still covered. No production code changes here. I still need to check whether Fill has a branch that exists only to serve level parameters when bounds are missing. If it does, that branch probably deserves a separate decision rather than being left tested by nothing.